Hosts want a "Fuel Only Travel" option, under which routing the ship costs fuel but no credits. Today every route charges credits whether or not fuel is in use. The setting should only take effect while both the general switch and the fuel system are enabled. Clients should follow the host's choice, and the in-flight HUD should be able to tell whether fuel-only travel is in force.

Right now the controller works out whether fuel applies with `IsFuelSystemEnabled`, which treats both `ShipSystemsBootstrap.Enabled` and `FuelSystemEnabled` as on when their config entries are missing. Nothing decides whether routes should drop their credit price. I'm putting the on/off rule in a pure `FuelOnlyTravelPolicy.IsActive(fuelSystemEnabled, setting)` so that the controller, the constellation bridge and the terminal all reach the same answer. The controller then exposes it in two forms: an instance `FuelOnlyTravelActive` and a static `IsFuelOnlyTravelActive()` for the HUD overlay, which may run when there is no controller `Instance`. On the server the value comes from the config. On a client it comes from a synced `_fuelOnlyTravel` field, because the client's own config is not the host's. Unlike the enabled flags, a missing `FuelOnlyTravel` entry has to count as off, since this setting gives a route away for free. The `ShipFuelQuote` constructor's parameters were also renamed, so `DisabledFuelQuote` needs updating to use `fuelSystemAvailable`, `fuelAvailable` and `fuelCapacity`.

The sync of `_fuelOnlyTravel` to clients and the zero-credit pricing at each route and constellation call site still need wiring and checking. Tests should pin down that `IsActive` is true only when both inputs are true, that `EffectiveRouteCredits` returns 0 while active and the listed price otherwise, and that a missing config entry reads as off.